Before the item database is serialized, the save code builds a new empty dictionary in saveGDB_Test and then at once replaces it with GM.item_DB. That wasted object clutters the save path and makes readers think a copy is being made. The save behaviour should stay exactly as it is now.

In GMDBMgr, both save paths assign saveGDB_Test = new Dictionary<int, ItemInfo>() and then on the next statement reassign saveGDB_Test = GM.item_DB. One path runs unconditionally and the other runs inside the ableSaveChk == true branch. The first allocation is never read, so it only creates garbage. It also makes the code look as if the save works on a fresh copy, but it actually holds a reference to GM.item_DB itself. I will drop the dead allocation and keep the direct assignment. That keeps the current aliasing exactly as it is, and the BinaryFormatter serializes the same object.

I am not switching to a real copy such as new Dictionary<int, ItemInfo>(GM.item_DB). That would change behaviour and is a separate decision. The same kind of cleanup suits GM, where unused AdRequest.Builder locals and redundant float casts can go, and ItemParse_Monster, where declarations can be folded into first use. A test should check that the serialized bytes are unchanged for the same item_DB.